On Mono, and on .NET 4.5.2 or later, our handler cannot tell whether response headers have already been written. It treats them as always written, so behaviour that depends on headers still being open is skipped. We want the real headers-written state on these runtimes, because we are porting the web framework to Mono.

InitializeGetHeadersWritten looks up HttpResponse.HeadersWritten using only BindingFlags.NonPublic | BindingFlags.Instance. On .NET 4.5.2 and later that property is public, so the lookup returns null. Mono names the internal property HeadersSent, so HeadersWritten is not found there either. In both cases the delegate falls back to GetTrueValue, and every caller is told that headers are already written. I am widening the first lookup to Public | NonPublic so one call covers both .NET cases. If that still finds nothing, I try Mono's non-public HeadersSent with the same signature: a bool property with no parameters.

I considered checking the runtime explicitly. Probing by name matches how the other Mono fixes in this porting work behave: the form field falls back from "_form" to "form", and the HttpWebResponse constructor is looked up by signature. The rest of the binding code stays as it is, so a property with no getter still takes the fallback. The summary comment needs updating to mention both names. A test should check that, on each runtime, GetHeadersWritten returns false before a flush and true after it.